The BLE cycling speed and cadence measurement data class exposes two public properties whose names are misspelled: they say "Preset" where "Present" is meant. They report whether wheel and crank data are both available in a measurement, so the current names mislead anyone reading or calling them. Rename them to the correctly spelled `IsWheelDataPresent` and `IsCrankDataPresent`, and make sure every caller in the project still builds and behaves exactly as it does today.

In `BleCscMeasurementData`, `IsWheelDataPreset` is true when both `CumulativeWheelRevolutions` and `WheelEventTimeSecondsX1024` are non-null, and `IsCrankDataPreset` is the same check for the crank counter and its event time. `CalculateRates` uses them to decide whether to compute duration and RPM against the previous measurement. The logic is correct. The names are simply a typo for "Present", and because the properties are public the wrong word leaks into every consumer. I am doing a plain rename and not keeping the old names as obsolete aliases. The properties are only simple predicates, and a clean break is probably acceptable inside this project. Still, I need to check whether anything outside the solution binds to them before I commit to that.

The bodies and the null-conditional comparisons in `CalculateRates` stay exactly as they are. Only the identifiers change. Other files probably reference the old names, such as sensor classes, UI bindings or tests, so I will search the whole project and update each one. String-based references like XAML bindings matter most, because the compiler will not catch those. A test should check two things. Both properties must report true only when both fields of a pair are set. Rates must still be computed only when both the current and the previous measurement have the data.